Saving and loading fail outside Windows. The save files for requested schools, along with the other save and temp CSVs, are reached through paths built with backslashes, which macOS and Linux treat as part of the file name. Saves should work on every platform the game targets.

Today TrainGameEntryDao builds the RequestedSchools.csv path by gluing Application.streamingAssetsPath, a literal backslash "Save" segment, the savePath and another backslash segment together. That happens in SaveSchools and again in the loader that checks File.Exists. On Windows this resolves fine. On Unix-like systems the backslash is not a separator, so the result is one oddly named file rather than a folder layout. The loader's File.Exists check then misses the file and quietly returns an empty school list, so requests seem to vanish instead of throwing an error.

I could switch to Path.Combine. But the same concatenation pattern runs through GameScheduleDao, TournamentDao, TrainScheduleDao, SchoolDao and ManagerDao. The smallest consistent fix is to change the separators to forward slashes, which .NET accepts on Windows as well. Probably other DAOs need the same sweep, so I'll grep for backslash path literals. A test should save and reload requested schools on a non-Windows build and check that the file lands under Save/savePath/.